Usage statistics are kept as a single undifferentiated record. The lookup of a stats entry simply returns the first row in the table, whatever it is. Stats need to be tracked separately for each category, so that asking for a category's stats returns that category's own row.

The LINQ to SQL entity UsageStats maps columns such as Sent, but nothing on it identifies which category a row belongs to. The query that fetches stats therefore selects every row from GetTable<UsageStats>() and takes FirstOrDefault(). Whichever row happens to come first is returned, even though the calling method already receives a categoryName. To filter on it, the entity needs a mapped CategoryName property. I'm modelling it as NVarChar(50) and following the generated pattern of the other properties: a private backing field, a ColumnAttribute pointing at Storage, and a setter that raises SendPropertyChanging/SendPropertyChanged only when the value actually differs.

The query then gains a where clause on data.CategoryName == categoryName. The database table needs a matching nullable column, and that schema change still needs a look. Existing rows will have a null CategoryName, so they won't match any named category. Callers should get null back for those, and probably need to handle that. If categoryName itself is null, LINQ to SQL's translation of the comparison is worth checking. A test should pin down that two rows with different categories each come back only for their own name, and that an unknown name yields null.